The page-snapping scroll view misbehaves in three situations. When the panel is hidden and shown again on any page other than the first, the view does not return to the right page. When only one page is left, for example after removing a child, the position maths divides by zero and the content lands in a broken position. When the previous or next arrow is left unassigned, the component throws every frame. The view should land on its current page after a re-enable, hold steady on a single page, and work without the arrows.

Right now the enable path sets `_currentScreen` from `StartingScreen - 1` and only snaps when that index is 0, writing `horizontalNormalizedPosition = 0`. Any other page is left to `Start`, which runs only once. So on a later enable, for instance when the stage list is shown again after visiting a zone, the content stays wherever it was and does not match `_currentScreen`. That is why the bullets can show one page while the content shows another. I want the enable path to also position non-zero pages, using the same index-over-(pages minus one) mapping that `Start` uses. On the very first enable `_screens` may not be built yet. Whatever the enable path writes then is probably overwritten by `Start` after `DistributePages`, so it does no harm.

Every place that maps a page index to a normalized position divides by `_screens - 1`. These are `Start`, the loop in `DistributePages` that records `_positions`, and the repositioning after adding or removing a child. With one page that is 0/0, which gives NaN. The ScrollRect then pushes a NaN through to the content's local position. I could special-case a single page at each site. Clamping the divisor with `Mathf.Max(1f, _screens - 1)` is simpler and keeps the formula unchanged for two or more pages. With one page the only index is 0, so the result is 0, the left end, which is what a single page should show. The clamp also covers a count of zero: the divisor becomes 1 instead of -1, and the loop in `DistributePages` does not run then anyway. The other scroll-snap component uses the same formula in the same places, so it gets the same guard.

The button toggling in the per-frame method, after `_fastSwipeCounter` is updated, dereferences both `NextButton` and `PrevButton`. It also uses `PrevButton.activeSelf` and `NextButton.activeSelf` as the record of what is currently shown. The comment there admits that both buttons must be assigned. Guarding each call separately would not be enough here, because the conditions themselves read `activeSelf` on the other button. The cleanest choice is to skip the whole toggle when either button is missing. The swipe counter keeps running because it comes before the check. The other component's `BtnSetActive` sets states unconditionally instead of toggling on `activeSelf`, so there per-button null checks are the natural fit.

Other edge cases: `RemoveChild` already clamps `_currentScreen` to `_screens - 1`, so after dropping to one page the index is 0 and the clamped divisor yields 0. The `Start` listeners are still attached only when each button is assigned, so nothing else there needs to change.

Tests should pin down three things. In the stage list, after pressing Prev to go back to the first page and then disabling and re-enabling the scroll object, the content's local x equals `-offsetMax.x` again. With `PrevButton` cleared and a child removed so one page remains, the content's local x is exactly 0 and the log contains no exception. The map scroll should still turn with Next after `PrevButton` is cleared, again without any exception in the log.